Loading a saved settings string with a MicroExportPDF type name that no longer exists, or is misspelled, leaves the export type empty. The next ToString call then crashes. An unrecognised type name should keep the object's current export type so that a round trip does not fail.

When the load code gets at least 9 values, it sets MicroExportPDF_Type from values[8]. It does this by finding the first entry in MicroExportPDFType_Collection whose Type matches. If no entry matches, FirstOrDefault returns null and overwrites whatever type was already set. ToString later reads MicroExportPDF_Type.Type directly, so it throws. The existing comments already point at this failure. I could make ToString handle null, but that would still leave the object without an export type and move the problem to other places that use it. It is better to stop the null at load time: fall back to the current value with a null-coalesce.

If the current value is itself null, it stays null. So ToString can still throw for an object that never had a type, and I'll update its comment so it no longer blames a failed load. A test should load a string with an unknown name at position 8 and check that the earlier type is kept and that ToString succeeds. It should also check that a valid name still replaces the type.